Several tests each set up the "player's car runs head-on into a building wall" situation by hand, with the same placement and wait loop. A new test needs that situation too. The test play helpers should offer this setup once, so wall tests stay consistent and short.

Right now the drive tests and the run tests' StopAtWall each grab the player's car with Play.Car(), put it at (0, 0, 19), turn it 90 degrees about Y, and step Engine.Frame() until car.blockedByWall is set or 200 frames pass. I am about to add a test where both buttons at a wall back the car up and steering returns, and that would make a third copy. The setup belongs in the static Play helper class next to Car() and RunGame. It should return the car so callers can assert on blockedByWall and then keep driving it.

The helper keeps the 200-frame cap and does not assert by itself. Callers check blockedByWall, so a car that never reaches the wall fails in the test that cares, with a clear assert. StopAtWall keeps its extra two frames on top of the helper. Callers still have to call Play.Start and RunGame first.